The connection layout code that sorts connections into fill, down and up groups is hard to follow because its local names say the opposite of what they hold. The value called the target position is actually the output element's order, the counter called upCount is sized from downward connections, and the array named for up gaps is handed to the downward calculation. Anyone working on the layout logic is likely to misread it. The names should match their meaning so the code reads correctly, and the layout results must stay exactly as they are now.

Right now the loop reads OutputElement.Order into a variable named targetStatePos and InputElement.Order into statePos. The StateConnection still ends up with State set to the output order and TargetState set to the input order, so the data is right, but the names are inverted. The same inversion runs through the rest of the method. Connections where the input order exceeds the output order by more than one go into down, yet the highest input order among them is tracked in upCount. Connections where the input order is below the output order go into up, and their highest output order is tracked in downCount. Then gapCheckUp is sized from down.Count and upCount and passed to CalculateDown, and gapCheckDown is built for the up side and passed to CalculateUp. Every pairing is consistent, just under the wrong label. That is why the current output is correct but the code is misleading.

I want a pure rename, not a change in logic. So I swap the names and rewrite each comparison so that it still evaluates the same quantity. The fill test stays "input minus output equals one". The down test stays "input minus output greater than one", with Length equal to that difference and the maximum input order tracked, now in downCount. The up test stays "input less than output", with Length equal to output minus input and the maximum output order tracked, now in upCount. I could swap only the two position variables and leave the counters alone, but then the counters and gap arrays would still lie. Fixing all three pairs together is the only way the method reads consistently from top to bottom. I also reorder the declarations and initialisations so down comes before up, matching the order in which they are used.

Edge cases do not change. A connection whose input and output orders are equal still matches none of the branches and is dropped, as it is today. The sorting of down and up, and the calls to MergeConnections and CalculateFill, are untouched. Nothing outside this method should need to change, because State, TargetState, Length and the array dimensions handed to CalculateDown and CalculateUp are the same values as before.

A test should pin this down before and after the rename. It should feed a mix of adjacent, forward-skipping and backward connections and assert which group each lands in, its Length, and the resulting geometry. It should also cover a case where the largest down target and the largest up source differ, so that any mix-up of the two gap-array sizes would show.